The UDP relay server uses throwaway names that obscure its intent. The send endpoint is called `ipEndPoint1`, the loop variable in the relay loop is `data1`, and the equality operators on `ClientData` take a parameter named `this1`. Readers have to trace each one to learn its role. The code should read clearly while behaving exactly as it does now.

The server keeps two static endpoints. `ipEndPoint` is bound to `portReceive` and `ipEndPoint1` to `portSend`. They back `endPointReceive` and `endPointSend`, but the suffix "1" says nothing about the send role. In the relay path, once more than one client is registered, the loop walks `clientDatas` with a variable named `data1`. It compares each entry to the sender's `clientData` and forwards the payload past its first 6 bytes to that entry's `endPoint`. The name `data1` is easy to confuse with the raw `data` buffer right beside it. The `==` and `!=` operators on `ClientData` name their left operand `this1`, which is unclear and mimics a keyword.

I'm doing a rename only, picking names that state each role: `ipEndPointSend`, `registeredClientData` and `clientData`. Inside the static operators the parameter named `clientData` does not collide with the local of the same name in the receive loop, because they live in separate scopes. `ipEndPointSend` is private static, and `endPointSend` is its only reference here. I'll still search the project for any other use of `ipEndPoint1` before committing. Nothing about the comparisons, the 6-byte offset or the send calls changes, so existing behaviour tests are enough. No new test is needed beyond confirming the project still builds.